The send scan screen cannot complete a save. It reads each line's destination name from the route table behind the line picker, and that table has no such column today. A scanned waybill should save against the selected line and record the correct receiving unit.

Today the line picker builds its Route table by importing rows that match the filter from the full route list, sorted by ABBREVIATION. That list carries a DESTINATION id, but it has no destination name. The send scan expects to read DESTINATION_Name from the selected line, probably when it fills the master record. Since the column is missing, the send scan fails.

I plan to add a DESTINATION_Name column to Route before the import loop. I then fill it for each imported row from CompanyXML.GetCompanyNameFromID, passing the DESTINATION id. I create one CompanyXML instance and reuse it so I don't build a new one per row. Adding the column to the source data would affect every other user of that list, so I keep it local to Route. One edge case: Convert.ToInt32 will throw if DESTINATION is DBNull, and I still need to check whether that can happen. A test should open the send scan from the main window, pick a line, and add and save a waybill. It should then check that the stored RECEIVE_UNIT is the one expected for that line.